The wizard code names the same answer and field kinds in several different ways. This question uses AnswerType.CHECKBOX, AnswerType.TEXT and FieldType.TYPE_NULLABLE_DECIMAL. Other wizards use CheckBox, PIT_Number, ftTMoney and atMoney for what are probably the same concepts. That makes the wizards hard to read, hard to search and easy to get wrong when copying one question into another. I want one consistent set of names for answer types and field formats across all wizards, including the tax-credit (kredyt podatkowy) question here. What users see and what values parse must not change.

In this file the "KredytPodatkowy" question builds two answers. The first is a checkbox typed as AnswerType.CHECKBOX, and its visibility comes from P_KredytPodatkowy_CzyKredyt_Visible. The second is a text answer typed as AnswerType.TEXT, whose value is rendered with ToString(FieldType.TYPE_NULLABLE_DECIMAL). The same field type appears in two more places. SetValue builds the NullableDecimal from the user's string with it, and the answer update uses it to render the current value. The raw user text is also stored in _p_PITB_KredytPodatkowy_Przychod_user.

The code has no bug in behaviour. The problem is naming. Other wizards spell the checkbox type as CheckBox and use PIT_Number, ftTMoney and atMoney for formats that look equivalent. Every wizard seems to have carried its own vocabulary forward. I am moving the shared enums to one set of names: Checkbox and Text for answer kinds, GenericNumber for plain numeric fields, and Currency and Decimal where money is involved. In this file that means CHECKBOX becomes Checkbox, TEXT becomes Text, and TYPE_NULLABLE_DECIMAL becomes GenericNumber.

I could keep the old members as aliases of the new ones so nothing has to be touched. But that keeps all the spellings valid and the drift would simply continue. Renaming at every use is noisier, but when it is done there is only one way to write each concept, and the compiler flags any place I miss. Because of that, this file cannot be changed alone. Every wizard that references the old members has to move in the same step, and the enum definitions themselves still need a look.

The main risk is that GenericNumber now stands in for both TYPE_NULLABLE_DECIMAL and PIT_Number. Before I merge those two, I need to confirm that they formatted and parsed the same way: decimal separator, grouping, and how an empty or null value renders. If they differed, the income field would start showing or accepting values differently. All three uses in this file must also change together. The answer definition, the SetValue parse and the AnswerUpdate render have to share one field type, or a value the user types could round-trip into a different string. The checkbox path uses a plain bool.Parse and ToString() with no field type, so only its enum name changes.

The positional flags passed to AnswerDefinition and AnswerUpdate stay exactly as they are, including the visibility argument on the checkbox and the trailing false and true on both answers. The capacity of 6 on the update list and the order of the updates also stay the same. None of these depend on the enum names.

A test should build this question and check three things. The checkbox answer comes back with the checkbox kind and the visibility from P_KredytPodatkowy_CzyKredyt_Visible. The income answer is text-typed. Its value string matches what the previous field type produced for a few inputs: an empty value, a whole number, and a number with a fractional part. It should also set "KredytPodatkowy:Przychod" through SetValue, then read the answer update and confirm the rendered value round-trips. Finally it should check that unparsable input is still echoed back unchanged from the stored raw text.